The rotary panel's save routine still carries a background-write path for the config snapshot. The config is now written on the UI thread, so that path can never fire. It makes the code misleading about which settings the worker persists. The save logic should show plainly that the worker writes only the panel state, with no change in behaviour.

The save routine declares `configSnapshot` as null and takes a state snapshot when needed. It returns early, clearing `_saveInProgress`, only when both snapshots are null. The worker then conditionally calls `SaveLocalSettings` for `_RotaryConfigSettingsKey` and for `_RotaryPanelStateSettingsKey`. The comment says the config is written on the UI thread inside the `_needSaveConfig` block. So `configSnapshot` is probably never assigned anything but null, and its checks are dead. I still need to confirm that nothing in that block assigns it before I drop it. Keeping a dead branch suggests the worker might write config, which invites someone to reintroduce a cross-thread write.

I'll remove the variable. The early-return check becomes `stateSnapshot is null`, and the worker calls the state save unconditionally. If only the config needed saving, it is already written on the UI thread, and the routine returns early and resets the flag, as before. A test should pin down two cases. When only config changes, the worker writes nothing and `_saveInProgress` returns to 0. When state changes, exactly one write goes to the state key.